Several test classes each carry their own private helper for starting the scene they have built: it calls Host.Start and then runs one Host.Frame. PuzzleTests and ScenePiecesTests use an odd generic Start<T> that is always called as Start(0). MenuTests has its own void Start. RoomsTests writes the two calls inline. These copies can drift apart, and the dummy argument hides what the call is for. I want one shared, clearly named way to start a scene and run its first frame, used the same way across all these test files.

Every test in PuzzleTests follows the same pattern. It builds a world through World.New, World.Add, World.Obj and World.Off, wires up fields, and then calls Start(0) before driving clicks, presses and Host.Run. Start<T> calls Host.Start, then Host.Frame, and returns its argument unchanged. Nothing uses the return value and the 0 carries no meaning. The generic signature is probably left over from wanting to use it as an expression, but here it is only noise.

ScenePiecesTests has an identical copy of the same generic helper. MenuTests has a void version with the same body. RoomsTests writes Host.Start and Host.Frame inline. That makes four spellings of one step. If starting a scene ever needs an extra step, such as a second frame or a reset of static state, each copy has to be found and changed separately.

The World static class already owns scene construction and has a Level helper whose comment calls the result "started". A public World.Start that calls Host.Start and then Host.Frame is the natural home for this step. Test code then reads as one vocabulary: World.New, World.Add, World.Start, World.Click. I considered two other places. I could keep a helper per class with a cleaner signature, but that keeps the duplication. I could put a combined method on Host, but Host looks like the lower-level simulation driver, and starting "the scene built so far" is a World-level idea. So the method goes on World with a short comment, and each local Start is deleted.

The body of the new method is exactly the two calls the helpers made, in the same order: Host.Start, then Host.Frame. Each call site should therefore behave exactly as before. Some tests call Host.Frame again after starting, for example after each click in the button loop in the panel test. That stays as it is, because the new method runs only the one first frame, just as the old helper did.

In PuzzleTests, every Start(0) becomes World.Start(), and the generic helper at the top of the class is removed. The same replacement applies in ScenePiecesTests and MenuTests, and in RoomsTests the inline pair becomes World.Start(). Nothing else must still call a removed Start, or the build fails. A compile of the test project confirms that, and I should search for "Start(" to catch any remaining local uses. The separate change in Program, which prints the new room after a press, is unrelated to this cleanup. It leaves the test helpers untouched.

No new test is needed, because this is a pure refactor. The existing facts are the check: the clock, letters, keys, levers, safe and padlock tests in PuzzleTests should all pass unchanged. They exercise the start-then-first-frame timing. For example, the padlock test checks state after Host.Run(2.9f), and the puzzle test asserts which pua entries are enabled immediately after starting. Those assertions would catch a changed frame count or a swapped call order.